In the file repository, GetBySourceID and GetByPath store the query result in a temporary variable and then return it. The same pattern shows up across the data provider repositories. We want these lookups to return the query result directly so the code is shorter and easier to read. Behaviour must not change.

Right now GetBySourceID and GetByPath in the file repository each run FirstOrDefault on the FilesystemFile set, put the result in a local called result, and then return that local. The variable does nothing: it isn't inspected, transformed or logged. The folder repository, the generic base repository's Search and GetByID, and a cast in the file system layer all follow the same pattern, so I'm tidying them together to keep the style consistent.

I'm returning the expression directly rather than adding more around it. The existing comments already describe the contract: null when nothing matches, and no defined order when several files share a source ID. I keep those comments and the query as they are, so null returns and the lack of ordering stay the same. Existing tests for lookups that hit and lookups that miss should pass without any change. The goal is only to confirm that null and match cases still come back the same way.